When a user copies their location to the clipboard, the coordinates are formatted using the device's culture. On devices whose culture uses a comma as the decimal separator, the text becomes something like "47,5, 8,2". That is ambiguous and will not paste cleanly into maps or other tools. Both copy buttons, the connect location and the phone location, should always produce period-decimal coordinates regardless of device locale.

Both clipboard handlers build the text by calling ToString() with no arguments on Latitude and Longitude, then joining the two values with ", ". A parameterless ToString on a double uses the current culture. Under a comma-decimal culture, the separator inside each number collides with the comma between the numbers. The comment above the connect-location handler already points this out. The phone-location handler has the same pattern and needs the same treatment.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add a using for System.Globalization. I'm not touching the separator or the "latitude, longitude" order, so the output on period-decimal devices stays the same. I considered swapping the joining separator for something else, but that would change the format for every user and still leave culture-dependent digits. Pinning the culture is the real fix. I'll also rewrite the outdated comment so it describes the new behaviour. The round-trip precision of the default format is unchanged, because only the format provider changes. A test should run the copy under a culture such as de-DE and assert that the clipboard text uses periods, for example "47.5, 8.2".